When a change event fires, a listener that adds or removes listeners on the same IFC model object from inside its ifcModelObjectChange callback disturbs the iteration and can cause a concurrent modification exception. Listeners should be able to change registration during notification without breaking the notification loop.

Today the change-notification code walks the live listeners collection with an Iterator and calls ifcModelObjectChange on each entry. The existing comments spell out the consequence: if a callback registers or unregisters a listener on this object, the set changes under the iterator, which can throw. The same pattern appears in two places in this file, and the same loop exists in many other model classes. I want to fix all of them consistently, including the unlabelled second occurrence.

The simplest fix is to snapshot the collection into a new ArrayList and iterate that. Each notification costs one copy, but listener sets are probably small, and the copy leaves the rest of the code as it is. It keeps the existing null check, so an object with no listeners still allocates nothing. Semantically, a listener added mid-callback is not notified in the current round, and a listener removed mid-callback may still receive this event if it comes later in the snapshot. I'll rewrite the comment to describe the copy. A test should register a listener that removes itself, and another that adds a new listener, fire a change, and check that there is no exception and that every listener present at fire time is called exactly once.